HL7ResultStructDTO calls two results equal when their MSH identifiers match. Hashed collections still treat each instance as distinct, and passing null to Equals throws. Results should de-duplicate by MSH identifier in sets and dictionaries, and comparing with null should simply return false.

Today HL7ResultStructDTO implements only IEquatable's Equals, which compares MshIdentifier. Equals(object) and GetHashCode keep reference semantics, so a HashSet holds two results with the same MSH identifier as separate entries. The typed Equals also dereferences its argument without a check, so null throws. I could leave the hashing alone and ask callers to pass a comparer, but the type already states value equality by MSH identifier. It is better for every path to agree: override Equals(object) to delegate through an "as" cast, override GetHashCode to return MshIdentifier's hash, and make the typed Equals return false for null. Two results with no MSH identifier still compare equal, and the summary comment needs updating to match.

The DTO tests should pin down the behaviour through a HashSet. Results with identifier 5, 5 and 6 must collapse to two entries. I also need to import the Structs.EntityMaint namespace there.